The SMTP port used by the admin notification email in the B2MML-to-Vellelia workflow is fixed at "25" inside the workflow's designer code. It cannot be supplied as a workflow parameter the way the SMTP host and sender address can. Tests and deployments that need a different port can only change it by reaching into the created workflow definition's activities. The port should be configurable through the workflow's parameters.

Today SendEmailActivity exposes SmtpHost, Body, EmailAddressCollection and others as dependency properties, but Port is a plain auto-property. The NotifyAdminActivity in B2MMLFile2VelleliaWorkflow sets it to the literal "25", and an ActivityBind cannot target a plain property. That is why From is bound to the workflow's FromAddress while Port cannot be bound. The test works around this by casting the activity from GetWorkflowDefinition and overwriting Port after CreateWorkflow. That is fragile because it changes the definition rather than the running instance's inputs.

I'll register a PortProperty dependency property of type string and route the Port getter and setter through GetValue/SetValue, following the existing pattern. The workflow will then bind it with SetBinding to the workflow's "Port" member. The workflow class probably needs a public Port property, if it lacks one, for both the binding and the parameter to resolve; I still need to check that. Subject, CC and Bcc stay plain properties for now. The test should pass "Port" in the parameters dictionary before CreateWorkflow and assert that mail reaches the test SMTP server on that port. I also need to decide what happens when no Port parameter is given, since the default of "25" would no longer apply.